Several conversions lose content or stop early. When Word fields sit right next to each other, only some of them come out in the LaTeX. Paragraph styles with non-Latin names, such as Cyrillic "Я" or "Ж", get unusable or clashing style command names, and their names are mangled in XML output. A bad or empty PRINTER_NAME aborts the whole conversion as a fatal error and leaves no usable output. A reserved character configured with no translation should pass through unchanged. All of these cases should give a complete document, with every field and style kept.

Field processing walks WLConvertor.Doc.Fields with foreach, and ProcessField can delete or unlink the field it handles. When that happens the collection shrinks, the next field moves into the current index, and the enumerator steps past it. So of two adjacent fields one is often lost. I will loop by index instead, and advance only when Fields.Count stays the same. I do this for both the sequence pass and the general pass. A test with two latex fields, an XE field and a run of text should give \LaTeX{}\quad{}\index{Apple}x.

For LaTeX style commands, the current name only spells out the digits 1–9. A Cyrillic letter goes into a command name as it is, which is not a valid control sequence, so two styles like "Я" and "Ж" can end up broken or clashing. I will spell every letter outside a-z and A-Z by its four-digit hex code, with each hex digit 0–F turned into a letter a–p. That gives names that are pure letters and stay unique. "Я" (042F) becomes styleaecp and "Ж" (0416) becomes styleaebg. The digit spelling still runs afterwards. In XML the filter [^a-zA-Z0-9] removes the whole name, so it will allow any \p{L} letter instead. The test checks both outputs, with CREATE_COMMANDS_FOR_STYLES set to yes.

A failed printer selection throws WLFatalErrorException, and the document is never finished. Only images depend on the printer, so I will log the same message, without the "Fatal error:" prefix, and carry on. The bad-option test then has to match the new text, and it should also check that the output still ends with \end{document}. Related cleanup: on a fatal error Word should be quit, and ScreenUpdating should be restored during cleanup rather than only after ConvertInner succeeds. A failed clipboard copy should be logged and return null, and the PNG bitmap should be disposed. The running-Word test should check that ScreenUpdating is true again even when a conversion fails.

I also want a test for a reserved character whose translation is empty. With "char:~" mapped to nothing, "a~b" should stay literal next to a latex field. The code path that handles this still needs a look.